Today every palm hit that lands grants a Tranquility stack, and the stack the vanilla game would grant on its own path is always blocked. Some players want the original vanilla behaviour back. Add a config option that switches between the mod's any-hit Tranquility and vanilla granting.

Right now two hooks work together. While the vanilla increase-hit path runs, _suppressVanillaTranquility is true, so IncrementChakraGateServerPrefix returns false and the vanilla Tranquility increment is skipped. Separately, ApplyDamageToEnemyPostfix always calls GrantTranquility, even when no victim was found, so the stack comes from the mod's path. Neither hook checks any setting. Both have to follow the same switch. If only the postfix stopped granting, players would get no stack at all. If only the prefix let vanilla through, they would get two.

My plan is to gate both on the config value _tranquilityOnAnyHit. When it is off, the prefix passes the vanilla call through even while suppression is flagged, and the postfix skips GrantTranquility. I read the value at call time, not once at load, so a change in-game probably takes effect on the next palm. I leave the suppression flag logic alone. Its start and end hooks still set and clear it, and the prefix simply ignores it when the option is off. The config entry itself, with a default of on so current behaviour is kept, has to exist where the other options are bound, and I still need to check that. A test should pin down exactly one stack per palm in both modes: vanilla only when the option is off, and GrantTranquility only when it is on.